The summary comment on the single bar graph properties control misspells its own XAML file name ("SingleBarGrapProperties"), which is confusing when searching for or cross-referencing the control. While tidying it, the colour-picker handler should also read more cleanly, with no change in behaviour.

The class is SingleBarGraphProperties, but its doc comment names SingleBarGrapProperties.xaml, missing an "h". Correcting the comment to match the class name is the main point. Nothing else depends on the comment, so that part carries no risk.

In the colour dialog handler, opaque pure black (A 255, R/G/B 0) is replaced with 2,2,2, and the literals are written as (byte)2. Those casts are redundant: a constant int of 2 converts implicitly to byte because it is in range, so the same FromArgb overload is chosen and the resulting Color is identical. The A argument is probably already a byte from the dialog's colour, so dropping the casts leaves the call as it is. I am not changing the black-substitution rule itself. A test, if any, only needs to confirm that choosing opaque black still yields 255,2,2,2 and that any other colour passes through unchanged.